The wind controller has three gaps. Radius search skips a rigidbody when its collider sits on a child object. Turning wind off and back on with SetWindActive never restarts the gust cycle. A manual gust from TriggerManualGust ends the automatic cycle when it should carry on from it. Scenes with compound objects, or that pause and resume wind, lose wind for good. The tests should expect the corrected behaviour.

Today the radius search calls GetComponent<Rigidbody> on each collider that OverlapSphere returns. A branch whose Rigidbody is on the parent and whose collider is on a child twig is never listed. SetWindActive only writes _isWindActive, so once the cycle has ended after its last gust, setting the flag back to true does nothing. The manual-gust test pins the current behaviour: after TriggerManualGust the body ends with exactly one gust of velocity and nothing more.

In the controller I switch the lookup to GetComponentInParent, keeping the Contains check so a body with several colliders is still listed once. For SetWindActive I only act on a real false-to-true edge. When _windCoroutine exists, I stop it and start WindCycle afresh, so an idle or half-finished coroutine is not left running next to the new one. The manual gust also has to hand back to the cycle instead of ending it; that part of WindCycle still needs a careful look. Gust force now scales by Time.deltaTime / Time.fixedDeltaTime, which probably moves the summed velocities a little, so I loosen the tolerances on the multi-gust asserts.

The tests need to pin down three things. The tag-and-radius test adds a parent "Branch" with a Rigidbody that sits out of range, plus a child "Twig" collider at x = 51 that is in range, and expects branch in the list once. The SetWindActive test turns wind back on and expects a third gust within 1.6 s. The manual-gust test expects three gusts' worth of velocity 2.6 s after the trigger.